When a curve is described, the text lists only its segment start points and end point. Two curves that share those points but differ in shape, such as an arc and a polyline, cannot be told apart. The description should also report the curve's length so that such cases differ.

In Describe, the Curve case splits the curve with DuplicateSegments and prints each segment's PointAtStart, followed by c.PointAtEnd, through Format. Only points are captured, so anything about the curve between those points is lost. An arc and a straight line with the same endpoints come out identical, as does a bulged segment against a flat one. Brep descriptions reuse Describe on their edge curves, so they inherit the same blind spot. Appending c.GetLength() is the cheapest addition that still responds to shape. Sampling extra interior points would also work, but the output would get longer and would depend on how the curve is parameterized.

I format the length with "0.####" and Inv. That keeps the number culture-invariant and strips trailing zeros, and it probably matches how Format renders coordinates, which is worth confirming. Tests should pin the exact "length" suffix, and should check that an arc and a line with the same endpoints now give different strings. Any stored expected descriptions for curves and breps will also need updating, since every edge now carries a length.